The client-side consumer that listens on the to-client queue no longer builds now that the RabbitMQ wrapper has moved to EasyNetQ 8. Setting up the consume infrastructure, and every message handler's acknowledgement, still use the older calls and names, so the client cannot start consuming server requests at all. It should build against the current wrapper and EasyNetQ version and behave as before: the same queue, exchange, routing key and durability; the same ack or drop decision per message type; and incoming action commands still always acknowledged.

Right now this class calls _rmqWrapper.EnsureConsumeInfrastructureAsync with named arguments queue, exchange, bindingKey and durable, built from the ToClientMessage* conventions, with durability taken from ToServerMessageExchangeDurable. If that fails, the error goes back to the caller and no consumer is registered. Otherwise it registers one handler per request type (NarudzbaRequest, OtpisRequest, PrimkaRequest, the Covid importer request, FenmeNexWs.ActionRequest and the rest). Each handler except the ActionRequest one returns AckStrategies.NackWithoutRequeue when the result fails and AckStrategies.Ack otherwise. ActionRequestExecuteAsync returns Task<AckStrategy> and acks on every path.

The build break comes from the move to EasyNetQ 8. In that version the ack strategies are exposed as AckAsync and NackWithoutRequeueAsync, and the handler return type is AckStrategyAsync, so every return site and the private method's signature no longer compile. The wrapper's consume-setup method also has different parameter names now: queueName, exchangeName, routingKey and exchangeDurable. Because the calls pass arguments by name, they fail on the names alone even though the values line up. The send side shows the same kind of rename (expirationTimeout, retryCount, exchangeDurable, queueName), and the sender classes are being updated alongside this one.

I'm choosing a mechanical port rather than reworking the handlers. Each handler could be collapsed into a shared helper that maps Result to an ack strategy, and I'm tempted because the blocks are nearly identical. But mixing that refactor into a library upgrade makes it harder to confirm that nothing changed in behaviour. So I'll keep each handler as it is and change only the strategy names. I'll also keep the named-argument style for the infrastructure call and move it to the new parameter names, because passing by position could silently swap the queue, exchange and routing-key strings. The values stay the same, including durability coming from the to-server setting as the comment describes. I'm not revisiting the ack and drop semantics in this step. Whether a failed handler result should drop the message deserves its own look, separate from the version bump.

Edge cases are mostly in ActionRequestExecuteAsync. It returns early when _ct is cancelled, returns after publishing QuitRequest, returns after SendLoginAsync, and falls through to an ack after the catch that saves the exception. All of these paths must switch to AckAsync so the method still acks, exceptions included. The ActionRequest handler itself returns AckAsync unconditionally, and that has to stay. The Covid importer handler has different indentation from the others, and it's easy to miss one of its two returns.

There's more to change elsewhere. The using directives for CezdlihModel.RmqModels.BusinessRequests and BusinessResponses become unnecessary here. The request types probably resolve from another namespace now, and I still need to check that each type referenced in the handler list resolves to the intended class, not to a similarly named one. FenmeNexWs.ActionRequest now exists as its own class whose property names must match the sender's JSON. The interface method that was misspelled SendOtkazivanjeObavijestOCijepljeAsync is being corrected to SendOtkazivanjeObavijestOCijepljenjeAsync, so any implementers and callers need a look.

Tests should fix the mapping for a representative handler: a failing Result yields NackWithoutRequeueAsync and a success yields AckAsync. They should check that ActionRequestExecuteAsync returns AckAsync when cancellation is requested, for Quit, for Login, for an unknown action, and when the handler throws. They should also confirm that when EnsureConsumeInfrastructureAsync reports failure, that error is returned and no consumer is created, and that the queue, exchange, routing key and durability values reach the wrapper unchanged.